The district lookups (city list, new province list, and the full district list) store whatever they end up with in the cache for 12 hours, even when the server call did not succeed. A single failed or partial response can then leave users with an empty or wrong district list for half a day. Only results from a successful call should be kept in the cache.

Each of the three lookup methods calls the service. If there is a result, it decompresses and deserializes it into a DataTable, and it runs AddDefaultColumn on dt either way. It then always calls DataCache.SetData under its own key ("DistrictDao_FindCity", "DistrictDao_FindProvinceNew", "DistrictDao_FindAll") with a 12-hour expiry. The problem is that the cache write does not depend on the outcome of the call. When the response is not a success, dt is probably empty or just carries the default column, and that empty table is cached and served on later calls until it expires.

The response already has a message field, and a successful call reports "通讯成功". I will make the cache write in all three methods conditional on that exact message, and still return dt in every case. That way the caller sees the current result, but a failure is not stored, and the next call tries the server again. Matching on the message text is fragile if the server ever changes the wording, so I will check elsewhere in the project for a status code or flag to prefer. Tests should confirm that a success message fills the cache and that any other message leaves the cache empty while the method still returns a table.